The custom button control exposes an image-alignment property misspelled "CuntomImageAlign". Its name should read correctly, since it is public, it shows up in the designer and it appears in every form that uses the button. The typo is unprofessional and confusing to anyone using the control.

Every designer-generated InitializeComponent block that configures one of these custom buttons sets CuntomImageAlign, usually to MiddleCenter and sometimes to TopCenter. In this form that applies to gbtnCancel and gbtnOK, right before DisableImage, EnableImage and ApplyResources. The control class itself probably still declares the property under the misspelled name. I'm renaming it to CustomImageAlign, not keeping a forwarding alias. A duplicate property would show twice in the property grid and could end up serialized twice unless it is hidden. Designer code is plain C#, so a clean rename is simple.

The rename has to reach every reference. That includes the property declaration on the button class and all designer files across forms and controls under BravoLin.Views. Any .resx entries or non-designer code that use the old name still need a check. The values must stay exactly the same, for example TopCenter on the buttons that have it. The build is the real test: if any stale CuntomImageAlign remains, compilation fails. After that, opening a few forms should show the images aligned as before.